The AC energy efficiency column still uses value and summary kinds that the host's consolidated column enums no longer have. It needs to report as a percentage again and keep a yearly figure weighted by ideal energy across months.

Right now the calculation returns a ColumnValueData built from actual and ideal AC energy, and tags both the value and the column summary as DoubleDivision. The host has merged its column enums, so percentage data is PercentValue everywhere. Its Average summary adds up every month's numerator and denominator and returns them as a PercentValue pair. That is exactly the ratio-of-sums behaviour DoubleDivision gave, so I map the value type to PercentValue and the summary type to Average instead of inventing a custom summary. One thing to keep in mind is that "Average" here is energy-weighted, not a plain mean of the monthly ratios.

I keep passing actual and ideal separately rather than the ratio. That way a month with zero ideal energy only leaves a zero denominator inside the sums and is never divided on its own. The comment needs to say Average instead of DoubleDivision.

The host probably reads PercentValue strings in the current culture and divides by 100, so the "p1" format should still round-trip. That needs a check. A test should pin this down: 80 over 100 plus 10 over 50 should summarize to 90 over 150, which is 60%, not 50%.